When a player leaves the wait panel and later opens it again, the master never starts filling the room at the 15-second mark on that second wait. Each new wait should behave like the first one, and the fill should start once per wait.

Opening the panel resets the wait text, waitTime and waitTimeMin, then starts the DelayLeaveRoom coroutine. It never resets isGoToGameRoom, though. On the master, the Update path adds Time.deltaTime to photonManager.Manager._RoomTime and starts the fill when (int)_RoomTime == 15 and isGoToGameRoom is false. After the first wait sets the flag, it stays true for the life of the component, so a later wait on the same panel skips the fill. The fix is to clear isGoToGameRoom in the same enable-time reset block as the other per-wait fields, and to change the comment from "exactly once" to "once a wait".

Whether _RoomTime also gets reset for a new room needs a check elsewhere. If it doesn't, the == 15 test could already be past. A test should open the panel, reach 15 seconds as master, close it, reopen it, and confirm the fill starts again, once only.